Product image cache keys built with all default options still carry a stray background-replacement suffix, even though no background replacement was asked for. Default keys should hash only the size, trim, alignment and fill parts. A replacement background or a positive sensitivity should still give a distinct key.

In the hash-part builder, the background segment is appended when `replaceBg` is non-empty or when `bgSensitivity >= 0`. Zero passes that test, so default calls always get "-{replaceBg}-{bgSensitivity}", and the comment admits it: the defaults append "--0". The cause is the inclusive comparison. The segment is meant to signal that background replacement is in play, and a zero sensitivity with no colour means it is not.

I'll make the test strict, `bgSensitivity > 0`, and reword the comment. When `replaceBg` is set, the segment is still appended even at zero sensitivity, so "white" alone still changes the key. Negative sensitivity appends nothing unless `replaceBg` is set, which is unchanged. Existing default-option cache keys change, so already cached entries will probably miss once; the callers and stored cache paths still need a look.

A test should pin the default key's exact hash and check that a custom extension keeps that hash. It should also check that width, height, trim, fill, both alignments, `replaceBg` alone and a positive `bgSensitivity` alone each give a distinct key.